The invoice mapping profile for FactureEntity is hard to read, and it needs a readability cleanup that changes nothing about its output. It casts the source to object before building the model. The local that holds the invoice id is named as if it were a code rather than an id. Every nullable date is converted through a long HasValue/GetValueOrDefault ternary. The mapping should read clearly and stay consistent with the field it fills, IdFacture. Both directions must behave exactly as today: an unsaved model maps to id zero, calendar dates gain midnight, and missing dates stay null.

Right now ProcessMap calls BuildDataModel<FactureId, Facture> with src explicitly cast to object, then sets TypeFacture through TypePieceFacturationConverter. ProcessMapBack declares a local cdFacture starting at zero and sets it from src.Id.FId when Id is not null. It then assigns that local to IdFacture. Each nullable calendar date (DtMiseEnFact, DtLimitePaiement, DtAnnulation, DerniereDatePaiement, DtRealisationPrestation) goes through src.X.HasValue ? src.X.GetValueOrDefault().ToDateTime(TimeOnly.MinValue) : new DateTime?(). The non-nullable DtCreation already uses a plain ToDateTime(TimeOnly.MinValue).

Nothing here is wrong in behaviour. The trouble is noise. The ternary repeats the member name three times per line, and that hides what the line does: convert if present, else null. The null-conditional form src.X?.ToDateTime(TimeOnly.MinValue) says exactly that. On a Nullable<DateOnly> it yields a DateTime? that is null when the source is null and midnight of that date otherwise, which matches the current result. The cdFacture name suggests a "Cd" code column, but the value is the invoice id and lands in IdFacture. Renaming it to idFacture keeps the local and the target field aligned. The (object) cast on src looks redundant because FactureEntity converts implicitly to object. I should still check the BuildDataModel signature to make sure that dropping the cast does not pick a different overload or generic inference.

I could pull the date conversion into a small helper. With only five call sites, though, the language operator is clearer than a new method, and a helper would add a name to learn. I also leave the surrounding comments as they are, both the one about zero meaning an unsaved invoice and the one about midnight times, because they still describe the behaviour accurately.

Edge cases are the ones the comments already describe. Id null has to keep giving IdFacture 0. A null date has to stay null rather than become DateTime.MinValue. A present date has to gain a 00:00:00 time, so 2024-03-15 becomes 2024-03-15 00:00:00. The rewrite keeps all three. The payment profile uses the same naming pattern, cdPaiement for a value that fills IdPaiement. It should get the matching rename to idPaiement so the two profiles read alike. Its dates are copied as-is and need no change.

Tests should pin down ProcessMapBack for a model with a null Id, where IdFacture is 0, and with a set Id, where IdFacture equals FId. They should also cover each nullable date both null and set, checking the midnight time. A round trip through ProcessMap should confirm that TypeFacture still converts, so the change shows no observable difference.